The UI tests each carry their own private copy of a helper that finds a game object by path and reads its label's text. Some call it Label and some borrow the one on KingdomMapTests. Other small helpers are copied from file to file in the same way. In this purchase-flow test the copy sits at the bottom of the class. I want one shared way to read a label's text that every test uses, so the copies stop drifting apart. Writing a new test should not mean pasting helpers in again. The assertions must check exactly what they check today.

This test checks the first-charge pop's title and price, then the gold shop pack's name and its item's "x5" description. It reads each of them through a private static Label(path), which does GameObject.Find(path), gets the UILabel and returns its text. Other test classes have the same helper under the same name, or call KingdomMapTests.Text. The level-5 and rally tests also repeat the steps to load and change the initial state, plus Touch and Notified helpers. None of this has a single home.

GameSession is the type every test already builds, so I'll give it a public static Text that reads a label the same way. Each test file can then import it with a static using of Galvenia.Tests.GameSession and call Text(...) directly, which keeps the assertions short. Keeping KingdomMapTests.Text as the shared helper would make unrelated tests depend on the map test class, and that is the wrong direction. Text must keep Label's behaviour: when the path resolves to nothing, it should fail the way Label did rather than quietly return an empty string. Even so, a missing "x5" row could not slip past, with the asserted FramesUntil wait for the Item(Clone) row in front of it.

Here the work is small: add the static using, switch the four Label calls to Text, and delete the private Label. The other test files need the same switch. Their state-editing setup can move to a GameSession constructor that takes a callback on the parsed state, so the temp-file handling also lives in one place. The existing assertions pin the result down. The test should still find the gift name, "$4.99", and "x5" through the shared helper, and its buy-request, gold and item-count checks stay as they are.